The QC approval, rejection and status-update code in this service is full of bare numbers: approval ids 2 and 3, batch statuses 5, 6, 8 and 9, packing statuses 1, 2, 11 and 12, and test types 1 and 2. Only the comments say what they mean, and the same number means different things in different places (2 is "approved", "post-packing" and "packing material issued"). Replace them with the project's named status values so readers can see which status each line sets or checks. Behaviour must stay exactly the same: same ids stored, same order, same counts.

Today the approve path loads a `britevo_output_qc_result` by ID and sets `ApprovedId` to 2. It then adds two `britevo_batch_process_status` rows to the batch header, 8 and then 5, and saves. The reject path sets `ApprovedId` to 3. It adds header status 9 and packing status 12, and does not call `UpdateQCStatus`. `UpdateQCStatus` counts type 1 results and type 1 results with `ApprovedId == 2` to decide `IsPrePackingQCDone`. When that is done, it picks a packing status: 1 by default, raised to 2 and then to 11 if those are already in the packing history. It does the same count for type 2 to decide `IsPostPackingQCDone`. Finally, if every result is approved and `LastStatusId` is not 6, it adds header status 6.

All of this works. The trouble is that it can only be read with the comments beside it, and the literals overlap across unrelated domains. A 2 in `ApprovedId == 2`, in `OutputQCTypeId == 2` and in `StatusId == 2` on the packing history are three different ideas. Anyone changing one of them could easily touch the wrong kind. I want every literal to carry its domain and meaning at the point of use.

I'll use one enum per domain and cast to int at each use: `QCApprovalStatus` (APPROVED, REJECTED), `BatchStatus` (QC_INPROGRESS, QC_SUCCESS, QC_PASSED_WITH_APPROVAL, QC_REJECTED), `PackingStatus` (WAITING_FOR_PACKING, PACKING_MATERIAL_ISSUED, ADDITIONAL_MATERIAL_ISSUED, OUTPUT_QC_FAILED) and `OutputQCType` (PRE_PACKING, POST_PACKING). Private const ints in this class would also remove the bare numbers. But they would live only here and would not keep the domains apart by type. Enums can be shared with whatever else reads these status ids. I'm not changing the entity properties to enum types. That would touch the data model and the mapping, and the goal here is readability only, so the columns stay int and each use gets an explicit `(int)` cast. These enums are probably already defined elsewhere in the project. Before relying on them I need to check that each member has exactly the number it replaces: APPROVED 2, REJECTED 3, QC_INPROGRESS 5, QC_SUCCESS 6, QC_PASSED_WITH_APPROVAL 8, QC_REJECTED 9, WAITING_FOR_PACKING 1, PACKING_MATERIAL_ISSUED 2, ADDITIONAL_MATERIAL_ISSUED 11, OUTPUT_QC_FAILED 12, PRE_PACKING 1, POST_PACKING 2. A single wrong value here would silently change stored data.

Some of these constants sit inside `Where` predicates that are translated to SQL, so the casts have to be ones the query provider handles. A cast of an enum constant to int should just become a parameter or literal, but I'll check that the generated query still filters the same way. The packing-history checks run over lazily loaded collections in memory, and the comments say they rely on the context still being open. That does not change. The order also stays the same: 8 before 5 on approval, and 2 checked before 11 so 11 wins.

Nothing else in this file needs restructuring. The comments that quote raw numbers can stay for now, since they document the mapping, though they may drift from the names later. Other services that compare against these same status ids probably deserve the same treatment, but that is separate work.

A test should pin down the stored values rather than the names. After approval the result has `ApprovedId` 2 and the header gains 8 then 5. After rejection it has 3, with header 9 and packing 12. Three type 1 results with all approved gives pre-packing done, and two of three approved does not. Zero tests counts as done. The packing status resolves to 11 when both 2 and 11 are in the history. Status 6 is added only once.